The order dialog has three problems. A line's total is quantity times unit price with no rounding, so a fractional quantity can give a total with fractions of a cent, and the subtotal and total can drift from what the cents on screen add up to. When an order has no customer and only one customer exists, the dialog picks that customer silently, so saving can attach the order to someone the user never chose. Finally, saving never records when an order was completed, and never clears that time when a finished order is reopened.

Today the ADD handler builds a BusinessOrderItem whose LineTotal is nudQuantity.Value times nudUnitPrice.Value, left exact. Subtotal sums these, and the total adds the tax. A quantity such as 1.5 against a price with odd cents gives a third decimal place, so stored money can differ from the displayed figures. I want each line rounded to cents where it is created, with MidpointRounding.AwayFromZero, because that matches how people expect a half cent to round. Decimal's default banker's rounding would surprise users on exact halves. Lines loaded from an existing order probably keep whatever LineTotal was stored; I'll check whether they go through the same path. The header comment should also say that line totals are rounded to cents.

In the load code, after the customer is selected by Id, a fallback selects index 0 when nothing matched and the combo holds exactly one customer. SAVE requires a customer so that the order belongs to someone on purpose. This fallback defeats that check. I'll drop it, so an order with no matching customer opens with the combo empty and SAVE asks for a choice.

On SAVE nothing touches Order.CompletedDateTime. I'll set it right after Order.OrderStatus is written, so the finished check sees the new status. If the order counts as finished, it keeps any existing time, or takes DateTime.Now if it has none. Otherwise the time is cleared. This keeps the first completion time when a finished order is saved again. I need to check whether BusinessStatusRules.IsOrderFinished also reads PaymentStatus, because PaymentStatus is assigned after this point, and the order of assignments would matter if it does.

Tests should cover four things. A fractional quantity times a price must give a two-decimal line total, with halves rounding away from zero. A single unmatched customer must not be preselected. Re-saving a finished order must keep its original completion time. A reopened order must save with a null completion time.